Several test classes each carry their own private copies of two helpers. One fires a view's animation-event receivers to stand in for the end of a clip, and the other collects a view's texts. The wipe-handling loop in the shared booted-game harness also inlines the same receiver loop. Tests that need to get past the News pop-up Home opens after login have no shared way to close it and return to Home. These helpers should live in one place so every test uses the same behaviour.

Right now `Booted.RunTo` walks the scene wipe's `EventReceiver`s inline and calls `OnAnimationEvent` with 1 if the last played clip was "entry", otherwise 0. The dialog tests have a private `ClipEnds` and `Texts(Component)`, and the network tests have their own `Texts` and the same receiver loop inside `Close`. Another test does that loop inline after pressing a settings button. These copies could drift apart. I want public static `ClipEnds(Component, int id = 0)` and `Texts(Component)` on `Booted`, with `RunTo` using `ClipEnds` itself. A static on the harness is the better choice over a separate utility class, because every caller already references `Booted` (for example `Booted.Current`). `Texts(view)` keeps `includeInactive` true, since dialogs check text that may still be hidden. I'm also adding a parameterless `Texts()` over `FindObjectsOfType<Text>` for everything currently on screen. That one only sees active objects, and the comment should say so.

I'm adding an instance `CloseNotice()` too. It presses "btn_m_blue/btn", asserts `RunTo("Home", 300)`, then runs 30 frames. The button path is probably right for the News pop-up, but tests that use it need to confirm that. `System.Linq` is needed for `Select`. The callers change to `Booted.ClipEnds` and `Booted.Texts`, and their private copies go. The existing dialog, network and wipe tests should still pass unchanged, which shows the shared helpers behave the same as the copies they replace.